The add/edit job view model calls on VesselServiceCoreAPI name their arguments (token:, cancelToken:, request:, jobLayoutId:). Those labels tie every caller to the API's parameter names. The calls should pass arguments by position so the API's parameters can be renamed without breaking these callers.

Today the code awaits GetJobDescriptionGuideline and then GetCBMTasks one after the other, both with token: token. The comment says that if the first is cancelled, the second is skipped and both lists stay null. The related view model code calls GetReportFormsForJob and MigrateJobLayoutToReportForm with named arguments too. Named arguments break at compile time as soon as a parameter is renamed, and the other files in this set probably touch the API surface. Dropping the labels and passing positionally keeps the same values and the same order. The cancellation flow and the catch of OperationCanceledException stay as they are.

The risk is binding. If either method has an optional parameter placed before the token, a positional token would land in the wrong slot, or the call would not compile. I still need to check each signature and confirm the token or request is the first parameter. A test should check that cancelling the token during the first call leaves both guidelineList and cbmTypeList null.